The star map test that clicks a neighbouring system to target it is unreliable. In galaxy view it just takes whichever other system happens to be on screen, so whether one exists, and which one, depends on the random world and the camera. The test should run the same way every time and show that the player can navigate to a neighbour and select it.

Right now, after leaving local view, the test picks the first system in StarMap.systems that is not the current one and passes OnScreen. It never checks that any such system exists. The world comes from unseeded random draws, so the layout changes from run to run. First can then throw, or the test lands on some arbitrary system. I'll seed UnityEngine.Random with a fixed value in Playing before Start.Boot, so each run gets the same world. In the test I'll choose StarMap.system.neighbours[0] on purpose rather than rely on what happens to be visible.

To reach it the way a player would, I first drag with the right mouse button to tilt the camera down. Then I pan using Pitch and Yaw axes sized from the offset between the neighbour's position and Cameras.mouseOrbitStarMap.offset. The pitch is divided by the z of the camera's flattened forward so that tilting is accounted for. The 50 factor is my guess at pan speed, so I'll assert OnScreen before ClickAt. Formatting the axis values with InvariantCulture keeps them parseable under any locale.